When I trim a clip with "replace", the library rewrites the existing Clip object in place, changing its File and Duration. Anything still holding that object, such as an open view or an editor project, silently sees a different file. Instead, the original Clip should stay untouched. A new clip carrying the same metadata should take its place in the library, and the old file and thumbnail should still be removed.

Today TrimAsync with replace saves the old path, deletes the thumbnail, and then sets clip.File and clip.Duration to the trimmed output. It calls Update(clip), deletes the old file, and returns the same instance. Callers that kept a reference to the clip get their data changed under them, which is probably what breaks editor state that holds clips. Rather than copying fields back afterwards, I'll build a fresh Clip with the same Title, Game, Kind, Created and Favorite, plus the new File and Duration. Under the gate lock I'll swap it in at the old clip's index in clips, or append it if the old clip is no longer there.

After the swap I delete the thumbnail and the old file, which is still clip.File. Then I Save and raise Changed myself instead of going through Update, and return the new clip. The doc comment has to describe this behaviour. The test should check that the returned clip is not the input, and that the input keeps its original File even though that file is gone. It should also check that library.All holds exactly one clip with that title, that this clip is the returned one with a new file and a duration near 3, and that a reload still counts 2 clips.